In the script import code, the local list that holds the matching (scNo, profile) trigger keys for a script is called `need`. The name says nothing about what the list holds, and every later use of it (the count check, the first-entry mapping, the loop over extra copies) is harder to follow because of that. Please rename it to something descriptive. The import behaviour must stay exactly the same.

Right now, for each script I read its `scNo` and filter `needTriggers` down to the tuples whose first item matches. That filtered list is stored in `need`. After that, `need.Count < 2` decides whether the script keeps a single mapping in `_scriptScNoRestrictProfilesSdnMap`. For that single mapping, the key is the one tuple, or `(scNo, "")` when the list is empty. Otherwise `need.First()` is mapped and `need.GetRange(1, need.Count - 1)` drives the extra copies with suffixed names. The name `need` hides the fact that these are the trigger keys being used as dictionary keys, and the surrounding comments already talk about profile lists and keys.

I'll rename the local to `triggerKeys` everywhere it appears in this block and change nothing else. I could instead pull the filtering into a helper or rename `needTriggers` too. But `needTriggers` is probably declared and filled elsewhere in the method, so renaming it would widen the change for little gain. The local alone is where the confusion sits. It is scoped to the try block, so no other code refers to it, and there is nothing else to update.

The edge cases stay exactly as they are. An empty list still falls back to `(scNo, string.Empty)`. Duplicate keys still throw from `Dictionary.Add` and are wrapped as an ImportException. The `GetRange` bounds are unchanged. Existing import tests should pass untouched. It would still be worth having one case each for zero, one and several profile lists, to confirm the map keys and the suffixed names such as "Door3" stay the same.